ProductCatalogProviderProxy, like several other native interop proxies, does not implement all of its interface's members, so the assembly fails to build. Every proxy should fully satisfy its interface so the project compiles, while these members stay unavailable at runtime.

Today ProductCatalogProviderProxy has only its internal constructor, which hands the native object and service locator to the base class. The IProductCatalogProvider interface still requires RequestProductCatalog, which takes an ICatalogRequestCallback and returns an ICancellable, and nothing in the class provides it. The same gap exists across many sibling proxies: the acquisition-offer, cancellable, favicon, side-by-side switch and activation proxies, among others. I plan to fill them all the same way.

I will add an explicit interface implementation that throws NativeObjectCall.Absent(). Explicit implementation keeps the member off the proxy's public surface and matches the fully qualified form used in the sibling proxies. It also avoids inventing marshalling that isn't wired up yet. The cost is a runtime throw if anyone calls the member, which is why a test should pin it down. It should check that the proxy builds and can be cast to IProductCatalogProvider, and that calling RequestProductCatalog throws whatever exception Absent() produces.